The board code has several naming slips that make it harder to read. The list of shift patterns that GetMoveCount walks is misspelled as "COMBINTION". Two loops over GemsLayer.gemViews.Keys name their variable as if it were a view, when the keys are GemData. One of these loops has a comment admitting the mismatch. A local in the gem blast animation is misspelled "targeLocaltPosition". Two finder methods store their result in a temporary only to return it. I want these cleaned up so names say what things are, with no change to behaviour.

Today GemListData holds TURN_COMBINTION_SHIFTS. It is built in the constructor from SHIFT_1, SHIFT_2 and so on, and it is read in the GetMoveCount loop that tries each pattern per cell. The field is private, so renaming it to TURN_COMBINATION_SHIFTS should touch only those two uses in this class. I'll still search the project for the old spelling in case something else refers to it. The shuffle helper loops with a variable called view, but gemViews.Keys yields GemData. It reads view.cell and view.libItem and adds view to a List<GemData>. Calling it gemData matches the type.

GemsLayer.TransferGemsToLayer has the same loop with a gemView variable and a comment explaining that the keys are GemData despite the name. Once I rename the variable, that sentence has nothing left to excuse, so I drop it. I keep the part about fettered, whirl and guidable gems keeping their sorting order. The blast animation local targeLocaltPosition becomes targetLocalPosition. It is declared once and assigned once to tPosition.to, so both spots change together.

The two methods that end in FindHorizontal() ?? FindVertical() assign the result to gemNextResult and then return it. Returning the expression directly keeps the same order: horizontal first, then vertical only when horizontal gives null. I'm not making a wider refactor here. The duplicated lambdas could be merged, but that would change structure in a change meant only for naming. Every edit is a rename, an inlined temporary or a trimmed comment, so the filtering conditions, the null-cell warning and the shuffle all stay the same. An existing test on move counting or gem shuffling should pass unchanged. If one is worth adding, it should check that GetMoveCount returns the same turns for a fixed board.